The UI test classes for file transfers, the UI and the client list run on a thread that picks up a WinForms synchronization context, which Program.Main does not have. Service calls made from the test thread then stall until their timeout, so tests run slowly or fail. The tests should run the way the application does. The file-transfer manager assertion should also stop depending on the list being refreshed at the moment it checks.

When the first control is created, WinForms installs a WindowsFormsSynchronizationContext on the test thread by default. Program.Main evidently runs without one. In the tests, a service call from that thread then waits out its timeout, probably because its continuation is posted back to a thread that is blocked waiting on it. The fix is to match production: set WindowsFormsSynchronizationContext.AutoInstall to false at the start of each test class constructor, before any form exists. Rewriting the service calls to avoid capturing the context would hide the mismatch rather than remove it. FileTransferTests, UiTests and ClientListTests all build forms, so each needs the same line.

Once calls return promptly, the file-transfer test can reach its check on the manager's ListView before the row shows "Receiving" and "COMPLETE". The list refreshes once a second, so a single Assert.Contains is timing-dependent. I'll wrap the condition in the existing Pump helper and assert that it becomes true, which pins down the final row state without depending on the refresh tick.